After a QUAVITOR claim is filed, the form shows the server's reply. Validation and field-change tracking still follow the object the page started with. If the user clears a required field and submits again, nothing flags it. Refiling should validate the object the inputs actually show.

Right now the submit handler calls GetListofFileName and then assigns the result of ProductRepo.SubmitQUAVITORClaim to moclsForm. EC is still the EditContext built around the model from OnInitialized. After the first submit, the inputs bind to the reply object, but EC.Validate() and the OnFieldChanged notifications keep acting on the old instance. A cleared required field then passes validation, and a second claim can be sent. The USPS and eBay pages have the same flaw, so I'll fix all three the same way.

I could copy the reply's values into the existing model instead. That means mapping every property and keeping the mapping current as fields change. The simpler fix is to rebuild EC around the new moclsForm right after the assignment. Before that I detach OnFieldChanged from the old context, so the dead context holds no handler, and then attach it to the new one. A test should file a claim and wait until the field no longer carries the "modified" class. It should then blank a required field and submit again, expecting the validation message and still exactly one stored claim.